When one of the transactional data-access methods fails before its transaction is created, for example because the connection cannot be opened, the cleanup step raises a NullReferenceException. That hides the real error. The caller should see the original failure, and the connection should still be closed.

Three methods here share one shape. They create xcmd, open a connection and begin a transaction stored in xtran. The finally block then disposes xcmd, disposes xtran and calls DataSetAccess.CloseConnection(conn). If anything throws before xtran is assigned, xtran is probably still null when finally runs. The unconditional xtran.Dispose() then throws a NullReferenceException, which replaces the original exception, and CloseConnection is skipped.

I'll guard the dispose with a null check in each of the three finally blocks. That keeps the current structure and order. Rewriting the methods with using blocks would also fix it, but it would move the rollback and commit flow around more than this needs. xcmd.Dispose() stays unguarded, so I should check that xcmd is always assigned before anything in the try can fail. A test should force the connection open or BeginTransaction to throw, then assert that the original exception reaches the caller and that CloseConnection still runs.